The example-workbook test checks only that the ICS and Japan ESR capital ratios differ. It does not show that the ICS result depends on the imported asset positions. Scaling up the gilt holding in the ESR example workbook should change the ICS eligible capital and the displayed ratio.

The existing test imports the ESR example workbook through ExcelWorkbookService.ImportWithDiagnostics and runs SolvencyCalculationEngine.Calculate. It then asserts only that the ICS and Japan ESR display ratios are not equal. That would still pass if the ICS market-adjusted balance sheet came from a fixed or summary figure rather than from the positions. I want a sensitivity check showing the positions feed ICS. So I mutate the run's asset with Id "G1", scaling MarketValue and Notional by 1.1, recalculate with a fresh engine, and compare against the summary captured earlier.

One detail needs care. I take "before" from the package computed before the mutation. If Summary were a live view over the run, the comparison would be meaningless. It is probably an immutable result, but that still needs a look. I scale Notional together with MarketValue so the position stays internally consistent. The test should pin down that both EligibleCapitalResources and DisplayCapitalRatio change. It should not assert exact values.